The test project is gaining end-to-end suites for project jobs, app runs and task work, which means it will pull in more of the app's own projects. Those projects probably have their own `Program` class. Once that happens, the bootstrapper tests' bare reference to `Program` becomes ambiguous or points at the wrong class. The bootstrapper tests should keep targeting the dependency bootstrapper's `Program`, and the whole test project should still build.

BootstrapperTests imports `Ride.DependencyBootstrapper` and then uses the simple name `Program` in four places. Parse gets a private static method from `typeof(Program)` by reflection. The other two tests call `Program.FormatSetupEvent` and `Program.UserEnvironmentValueMatches`. With the new suites (ProjectJobsTests, AppRunTests, TaskProject and their LocalStack support), the test assembly probably references App.Local and other hosts. Each of those likely defines a `Program`, possibly in the global namespace from top-level statements. In that case the name either fails to compile as ambiguous or binds to a type that is not the bootstrapper's. The reflection lookup is the worst case: it could compile against the wrong type and only fail at runtime, when `GetMethod` returns null and calling `Invoke` on it throws a NullReferenceException.

I'll replace the namespace import with a using alias, `BootstrapperProgram = Ride.DependencyBootstrapper.Program`, and use that alias everywhere. That names the exact type without scattering fully qualified names through the tests, and it does not depend on how the other hosts name or place their `Program`. The assertions stay as they are. FormatSetupEvent still drops a blank detail and escapes quotes and newlines. UserEnvironmentValueMatches still compares case-sensitively off Windows. These tests pin down behaviour, and only the type reference needs fixing. The other test files should not rely on a bare `Program` either; that still needs a look.